The chart-export code builds references to the data sheet in several places: the XY scatter/bubble series ranges, the value and label data ranges, and the R1C1 range and cell helpers. Each of these builds the quoted sheet-name prefix by its own copy of the same expression. The duplication makes the quoting rule (wrap the name in single quotes, double any quote inside it, append "!") easy to get wrong or change in only one place. I want that prefix produced in one place. The references emitted today must stay exactly as they are.

Today five spots build the same sheet prefix by hand. In the XY scatter and bubble branch the prefix is built from dataSheet.Name. The value-range and label-range builders build it from dataSheetName. CreateR1C1Range and CreateR1C1CellRef build it from sheetName. Every copy puts a single quote in front of the name, replaces each embedded single quote with two, then adds a closing quote and "!". Two of them use the char literal '\'' as the opening quote and the rest use the string "'". Both forms concatenate to the same text, but the difference shows the copies were written separately. A future fix to the quoting, or a new caller, could easily drift from the others.

I'll add one small private static helper beside CreateR1C1CellRef. It takes a sheet name and returns the quoted, escaped prefix with the trailing "!". All five sites will call it. I'm leaving the null checks in CreateR1C1Range and CreateR1C1CellRef where they are. Those helpers deliberately use an empty prefix when sheetName is null, and that is a caller-level choice, not a quoting rule. So the new helper can assume a non-null name.

I'm not changing the output. The name stays always quoted, even when Excel wouldn't require it, because that is the current behavior and changing it isn't the aim here. I'm also not folding the range-building logic into a bigger shared method. The scatter path, the two data-range builders and the R1C1 helpers compute their rows and columns differently. Only the prefix is truly common. The cell-address strings ("R"…"C"…) stay exactly where they are.

A test should pin the exact text. For a plain name like Data the prefix is 'Data'!. For a name containing an apostrophe, such as Bob's Sheet, it is 'Bob''s Sheet'!. A name with several apostrophes should have each one doubled. The R1C1 helpers called with a null sheet name should still return a bare reference with no prefix. Ideally an exported scatter chart and a column chart whose data sheet name contains a quote should produce series references identical to the current output.